When a dynamic legend needs more than one page, the extra page views are made by duplicating an existing page view. Each copy keeps everything that was drawn in the source view: all its legend components, tags, text and detail items. The next page therefore starts out cluttered and has to be cleaned up by hand before the legend can fill it. Each duplicated page should be reduced to a bare template. Its dimensions stay, plus a single legend component and a single legend detail item. Everything else drawn in the view is cleared. The legend should also be able to tell whether the page is still usable.

The partial `Legend` class has the helpers for building pages but nothing that cleans a duplicated view. A copy carries over every view-owned element of its source. That includes all the legend components placed for the previous page, the text and tags around them, and any detail items. None of this is wanted on the new page. What the page needs is one legend component to copy and re-type, the legend detail item that frames a row, and the dimensions. I want one private method that takes the duplicated `View`, walks `new FilteredElementCollector(DbDocument).OwnedByView(view.Id)` and decides for each element whether it stays.

The rules go in this order. The first element in `OST_LegendComponents` stays, and any later ones are queued for deletion. Every `Dimension` stays. The first `OST_DetailComponents` element that is a `FamilyInstance` whose family name matches `_legendDetailItemName` through `StringUtils.CompareByLeft` stays. Everything else goes into an `ElementSet` and is removed in one `DocumentUtils.DeleteElement` call, and only when the set is not empty. `element.Category` can be null for some view-owned elements, so I fall back to 0. Those elements then match neither category and are deleted. That is what I want for unclassified leftovers, but it is worth checking that nothing essential lacks a category. `Symbol` and `Family` can also be null, so the name falls back to an empty string.

I considered `ElementIdAndGuid.DeleteElementsByOwnerView`, but it does not fit here. It deletes a stored list of ids and unique ids. The elements in a freshly duplicated view have new ids and unique ids, so no stored list would match them. Filtering by owner view and category is the direct way. The return value reports whether the page can still be built on. It is true when a legend component survived, and also when `DynamicLegend.RasterData` is not null, because a legend that places raster images does not need a component. Any exception returns false rather than crashing page generation. The deletion needs an open transaction, and I expect the caller to hold one through `_transaction`. That still needs a look.

Several things around the method change too. The method uses `DbDocument` and `DynamicLegend`, and the fields `DynamicLegend`, `DbDocument`, `_view` and `_autoUpdate` come out of this part of the class. They have to be declared in another part of the partial class, or the build breaks. `_allElements` and `_selectedElements` lose `readonly`, probably because other code now reassigns those collections instead of only clearing them. I'll confirm where that happens. Several using directives have no remaining use in this part and can go: GlobalConstants, Visual, Telerik, the UI namespaces, ProgressBar, AppUtilities and StaticStorage.

A test should duplicate a view that holds two legend components, several dimensions, two matching legend detail items, a non-matching detail item and some text. After the call, exactly one legend component, all the dimensions and one matching detail item should remain, and the method should return true. A second case is a view with no legend component and no raster data, which should return false. With raster data set, the same view should return true. A view that already matches the template should come through unchanged, with no delete attempted.